Asking the board's BFS for an example path to a field it cannot reach (distance reported as 999999) never returns, which hangs anything that calls it, including the test run. It should finish promptly for unreachable fields, while paths to reachable fields keep working as before.

The BFS already reports 999999 for f[0, 1] under CLASSIC, so it knows the field is unreachable. GetExamplePath, though, probably walks back from the target towards the source one neighbour at a time, picking steps by distance. From an unreachable field no neighbour leads back, so the loop probably has no exit condition that fires. The fix belongs in the BFS itself: check reachability before walking back, or stop when no step gets closer, and return an empty path instead of looping. I still need to look at exactly how the walk picks its steps.

The test has to cover both cases. For the reachable f[0, 2], the values of the returned path should sum to 3. For the unreachable field a plain call would hang the whole suite, so I run it through Task.Run and assert that it finishes within 5000 ms. A failure then names the endless walk back instead of stalling the run. I assert only that the call returns, not what it returns.